In the card properties popup, the speed, range, slow/stun and splash radius bars are scaled between a card's level-1 value and its max-level value. When a stat never changes across levels, those two values are equal. Towers without a stun are an example. The bar then comes from a zero divisor and no longer shows a sensible fill. Such a stat should simply show an empty bar. Cards whose stat does grow with level should look exactly as they do today. Players open this popup often, so every card should show clean bars.

Each of UpdateSpeedUI, UpdateRangeUI, UpdateSlowStunUI and UpdateSplashRadiusUI computes two fractions and passes them to IncrementalProgressAdd along with the target bar. The first fraction is the previous value minus the level-1 minimum. The second is the current value minus that minimum. Both are divided by the spread between the max-level and level-1 values. The comment above the speed call even says that a min equal to max divides by zero.

For speed and range, both sides are explicitly cast to float. A zero spread therefore does not throw. It gives NaN when the numerator is also zero, or infinity otherwise, and that value goes on into the bar's animation. Slow/stun and splash radius probably work in floats too, with values scaled by 100. A stat that is constant across levels always hits this, and a tower with no stun at all is the obvious case.

I want the smallest guard that keeps the call shape intact. I will clamp each divisor with Mathf.Max(1, spread) for the int-based stats and Mathf.Max(1f, spread) for the two scaled ones. A branch that skips or hides the bar would also work. But it would need four near-identical if/else blocks and would change how these rows look, while the clamp leaves the layout alone.

When the spread is positive, it is at least 1. The values are integers, or truncated to integers after the ×100 scaling. So the clamp returns the spread unchanged and growing stats keep their exact fractions. When the spread is zero, the numerator is zero as well: previous and current can only equal the shared min. That gives 0/1, an empty bar. If some data ever had max below min, the divisor would also become 1. That probably does not happen, but the bar would then be wrong rather than NaN. I will reword the speed comment to say that equal min and max leave the bar empty.

The card test is the natural place to pin this down. It already checks the level-1 stat texts for Name.SingleTargetTower1, and that tower has no stun. It should also check that slowStunProgress.fillAmount is exactly 0f after the popup fills in. That assertion fails on NaN and keeps the chosen "empty bar" behaviour from drifting to a full bar later.